The cash-type modes are being reorganised around service channel (drive-through, counter, WUW) and whether a terminal has a cash register. The 1C print modes are going away. Terminals without a cash register must still get their own newest saved order back. Order metadata keys should be read from one shared place.

Today the handler switches on `cashConfiguration.CashType`, and only the three 1C print types reach the saved-order lookup. That lookup keeps the orders whose `CreaterTerminalId` external data equals `TerminalId.ToString()`. It sorts them by the `SaveTime` string and takes the last one. Once the enum describes terminals as with or without a cash register, the old case labels no longer fit. I map those cases to `DT_WithoutCashRegister`, `Counter_WithoutCashRegister` and `WUW_WithoutCashRegister`. Terminals that lack a register are the ones that must rely on locally saved orders.

The key lookups move to `Entities.Constants.CreaterTerminalIdKey` and `SaveTimeKey`. Another handler's `CreaterTerminalId` lookup moves to the same constant, so both read the same key. I keep the existing string ordering. Orders without `SaveTime` still sort first, and the newest-last result depends on the stored format sorting like time. A test should cover each of the three types returning the newest order for that terminal. It should also check that orders from other terminals are ignored and that cash types outside these cases do not reach this branch.